If the short-range boss is parried or stunned during its special jump, it never moves again. Its movement is turned off for the jump and only comes back after the end animation finishes. A boss interrupted mid-jump should move normally once the stun is over.

Right now the special jump routine turns CharacterMovement off and turns it back on only after the "Melee/SuperSpearSwingEnd" animation completes, just before changing to Move. The comment already says it: a Stun during the jump leaves movement off. When OnParry pushes the FSM into Stun, the coroutine probably stops before reaching that line. SpecialJump_Exit clears the charge effects but never touches CharacterMovement. So after the stun the boss ends up in Move with CharacterMovement still disabled.

I could restore movement in Stun_Enter or Stun_Exit instead. But that only covers one way out, and other exits from SpecialJump would still leak. Putting it in SpecialJump_Exit covers every way the state is left. Setting it again after a normal finish does no harm. I keep the line in the coroutine and change the comment to match. A test should start SpecialJump, check that movement is disabled, parry, confirm the state is Stun, wait for Move, and then check that CharacterMovement is enabled with no errors.